The Case5 FEM compressors still test bearing pieces against `BearingPieceType.Edge`, a name the bearing piece type no longer seems to use. Case5 edge-piece bearings, with infills between bearings and edge infills both on, must still shift the printed FEM diagram by 5 cm. In every other case the offset stays zero, as it does in the Case3 and Case4 printouts.

Both places in this compressor take the `HitBearingCase5` component and compare its `Piece` with `BearingPieceType.Edge`. The 5 cm `diagramOffset` applies only when that holds and `ArrangeInfillsBetweenBearings` and `UseEdgeInfills` are both set. The rest of the FEM printing code is moving to the `OnePiece`/`Multipiece` naming. The Case4 factory's "edge pieces keep the base offset" branch now tests `Multipiece`, and its middle-piece case tests `OnePiece`. So a Case5 edge piece probably corresponds to `Multipiece`, and I map `Edge` to that. I don't map it to `OnePiece`, which plays the middle or single-piece role elsewhere. Mapping it wrong would make the offset appear for the wrong bearings and misalign the diagram.

The same check appears twice in this file, and both copies have to change together. The conditions on the two general statements stay as they are, and so does the 5 cm value. A test should pin down four cases. A `Multipiece` bearing with both flags set gives a 5 cm offset. A `OnePiece` bearing gives zero. With either flag cleared, the offset also stays zero.